When a phase is duplicated, any apostrophe in the copied hazard, risk or protective-equipment text comes back doubled: "dell'operatore" is stored as "dell''operatore". Copying a copy doubles it again. Risks copied between substances or tools, or attached to phases from the catalogue, show the same fault. Copied text should be stored exactly as it was in the source record.

Today the phase-copy routine in Fase walks the source phase's hazards (pf), their risks (rf) and each risk's DPIs (df). Before passing each object back to the insert routines, it runs Replace("'", "''") on the free-text fields: Descrizione, Note and RiferimentoLegislativo for hazards; Descrizione, Incaricati, MisureMiglioramento, Prevenzione, SorveglianzaSanitariaDescrizione and StrumentiSupporto for risks; and Descrizione for DPIs. The insert routines probably handle quoting themselves now, so this extra pass escapes the text a second time. The doubled apostrophes then land in the saved data, and every later copy multiplies them.

My fix is to hand over the values unchanged. The CodiceFase, CodiceAzienda and parent-code assignments stay. I am not going to strip doubled quotes at read time, because that would hide the bad data instead of stopping it. The same doubling happens in PericoloFase and in the risk-copy and save paths of SostanzeForm and AttrezziForm, so those change together. Other callers of the insert routines probably still need a look. Dropping the calls has a side benefit: Replace on a field that is Nothing would throw, and that can no longer happen here. A test should copy a phase whose hazard, risk and DPI texts contain apostrophes. It should check that the new rows match the source character for character, and that copying the copy changes nothing.